ImagePlus still wraps its image as the old SVAPI.CSVImage type. The reader is moving its low-level image handling onto the CYVELIA.LORROLIO library, and ImagePlus, its Image property and its constructor must use that library's CSVImage type. Callers and the conversion helpers should then work with one image type and no longer depend on SVAPI.

Right now ImagePlus keeps a private SVAPI.CSVImage field. It exposes it through the Image property, whose getter reads GetImageHeader().NofBitsPerPixel and, for 8-bit images, swaps in the result of SVConversion.Grey8To16, disposing the old image. The constructor also takes an SVAPI.CSVImage. Since the rest of the reader is being pointed at CYVELIA.LORROLIO, this class has to speak the same type. Otherwise every caller has to bridge two unrelated CSVImage classes.

I will fully qualify the type as CYVELIA.LORROLIO.CSVImage in the field, the property, the local conversion result and the constructor parameter. I am not adding a using, so a leftover SVAPI import cannot make the name ambiguous. Grey8To16 has to take and return the LORROLIO type, which I still need to confirm in SVConversion. The new type also has to keep GetImageHeader, NofBitsPerPixel and Dispose. A test should build an ImagePlus from an 8-bit LORROLIO image and check that the Image getter returns a 16-bit image.